Across the views, navigation targets are still named with the old `Gem2GoFunktion` identifiers, such as `poiDetail`, `getKalenderDetail65`, `getHtml133` and `ANFRAGELIST`. The enum is moving to the renamed view-oriented functions. Tapping a POI pin on the map or a row in the POI list must still open that POI's detail view. Both paths should refer to the same renamed POI view function so they keep agreeing.

In this view, each POI gets a `mapViewDataPin` whose `ClickActionData` is a `LoadContentEventArgs` with `TargetFunktion = poiDetail`, `Target = GenericView` and the POI as `SourceItemData`. The POI list's `ItemTapped` handler calls `DoSwitchContent` with the same `poiDetail` function and then clears `SelectedItem` so the same row can be tapped again. The comment says both routes lead to the same detail view. So both references have to move to the new name, `PoiView`, together. If only one moves, the map and the list would dispatch to different targets.

The fix is just the identifier swap, not a mapping table or a compatibility alias. Other views are switching their own targets the same way, for example `KalenderView`, `VeranstaltungView`, `AnfrageList`, `PdfView` and `AwardviewDetail`. Everything else in these calls stays the same: `SourceItemData`, `Target` and the selection reset. I still need to check that whatever resolves `GenericView` handles `PoiView` with a POI item the way it handled `poiDetail`, and that no other file still uses `poiDetail`. A test should confirm that the map pin's `ClickActionData` and the list tap both produce `PoiView` with the tapped POI as the source.